The terminal UI has to run on modern .NET as well as .NET Framework. On .NET, Thread.Abort throws, so log cleanup hitting its timeout and a request thread that outlives its wait would crash instead of being handled. On .NET these paths should still report the timeout or error normally. On .NET Framework they should behave as they do today.

In this file, the log-cleanup routine sleeps a minute, starts the cleaning thread and joins it with the configured timeout in minutes. If the thread is still alive it calls task.Abort() and sets the "interrupted by timeout" result that the A_150 event reports. The request path is similar: when requestThread outlives its join, it sets isError and aborts the thread. On .NET both Abort calls throw PlatformNotSupportedException. That exception would break the caller before the result text or the error handling runs.

Neither worker waits in a sleep I can break, so Interrupt, which I use elsewhere for the calculator waits, does not fit here. Adding cancellation tokens through the log cleaner and the request code is more than I need for now. So I compile the Abort calls only under NETFRAMEWORK. On .NET the cleaner is left to finish in the background, and the request ends by its own timeouts. The timeout result and isError are still set on every target. I also update the comments to say this. A test should check that, on .NET, a timed-out cleanup still produces the timeout result and does not throw.